The code that clears the price tab grids sits inside a bare brace block that does nothing. The extra nesting makes the clearing logic harder to read. The block should be flattened to plain loops, and the clearing behaviour should stay exactly as it is.

After the comment explaining that the price tabs hold copies of grdPrices' rows which Clear does not empty, the code opens a free-standing block. Inside it, the code loops over every XtraTabPage in tabPriceGrids.TabPages and over each page's Controls. For each control that casts to DbGrid, it calls grid.Clear() and then ShowPricelevels(). The enclosing braces introduce no variables and guard nothing, so they only add a level of indentation. It looks like something left over from an earlier edit.

I am removing the anonymous block and moving the foreach loops out one level. I am not rewriting the loop, for example by filtering controls with a type query, because that is a separate change with its own risks. The cast, the null check, the Clear() call and the ShowPricelevels() call all stay in the same order and nesting relative to each other, so behaviour is unchanged. No other code should need to change. Existing tests that clear the form and check that the price tab grids are empty should still pass without edits.